The cloud backup reader builds every path by gluing strings together with hard-coded backslashes. That includes the backup and settings folders, the key store file, the export destination, the copied resources and each decrypted file and folder. So it only produces valid paths where the separator is a backslash.

Paths should be built with the platform's own separator, and on Windows they should come out exactly as they do today.

Separately, a key that fails to decrypt the key store currently reaches the caller as an error. It should be reported the same way as any other wrong key.

Today the class keeps two format constants, DEVICE_BACKUP_PATH and DEVICE_SERVICE_SETTING_PATH, written as "{0}\{1}\{2}" and "{0}\{1}\Settings". The key store path is that settings folder plus a literal "\KeyStore.xml". The export checks the parent of destPath by cutting at the last "\\". It builds the resources folder and the export's Settings\Resources folder by appending backslash strings. Each decrypted folder and file is written to destPath + "\\" + name. IsInsideFolder trims both slash kinds, then appends a backslash before the prefix comparison. Wherever the separator is not a backslash, all of these produce one long file name instead of a nested path.

I want every joined path to use Path.Combine or Path.DirectorySeparatorChar. The constants can't stay const once they call Path.Combine, so they become static readonly. Combining the placeholders "{0}", "{1}", "{2}" gives the same template the literal gave on Windows, and String.Format then fills it as before. The key store path, the Resources folder, the export Settings\Resources folder and the recursive resource copies can all go through Path.Combine. None of their left-hand parts end in a separator, so the result matches the old concatenation.

For the decrypted folder and file names I deliberately keep plain concatenation with Path.DirectorySeparatorChar rather than Path.Combine. Those names come from GetOriginalFileName. If a decoded name were rooted, Path.Combine would drop destPath entirely, and IsInsideFolder would then be judging a path unrelated to the destination. Concatenation keeps destPath as the prefix, which matches what actually gets written. IsInsideFolder keeps trimming both '\\' and '/', but it should append the platform separator, so the prefix matches what GetFullPath returns.

There are edge cases around the parent-folder check. destPath.Remove(destPath.LastIndexOf(...)) still throws if destPath holds no separator at all, exactly as it did with "\\". The comment already says a separator is expected, and I am not changing that contract here. On Windows a destPath written with forward slashes would previously have failed the cut as well, so nothing regresses there.

The key store check currently rethrows every JALREMEXException to the caller. The one the security layer raises when the supplied key cannot decrypt the key store is really a wrong-key outcome, so it should not escape as an error. I let an exception with Code equal to JALREMEXExceptionCode.SecurityException stop there and rethrow all other codes. I still need to look at what the method does after that catch block to confirm it ends up reporting false, as the generic Exception branch does.

Other places change in step. The service class has the same SERVICE_BACKUP_PATH and CLOUD_BACKUP_PATH constants, the latter with its trailing separator. The link-shortening code finds the root folder, splits segments and prefixes "..\". The breadcrumb code splits the browser's local path by backslash. All of these get the same treatment, so the separator is consistent across the project. A quick search for remaining "\\" literals in path handling is probably worthwhile.

Tests should pin down that the formatted backup, settings and key store paths on Windows are byte-for-byte what they were. They should also check that export still reports "412" when the parent of destPath is missing, and that resources are copied into Settings\Resources beside the destination. IsInsideFolder should accept a child under the folder, accept the folder with a trailing slash of either kind, and reject a sibling whose name shares the folder as a prefix. The key store check should yield the wrong-key result for the security-code exception and still propagate any other JALREMEXException.